The averaging and ratio properties in this statistics class cast both operands to double before dividing, even though casting the divisor alone already forces floating-point division. The redundant casts add clutter, trigger "unnecessary cast" style warnings, and make a reader wonder whether the extra conversion serves some purpose. I want these divisions tidied so each performs only the conversion it needs. Every property must return exactly the same values as today, including null when the relevant count is zero or negative. The cleanup should be consistent across all similar properties.

Each of these read-only properties follows one pattern. It checks a counter such as lCount, lLact1DCC191Plus, lLact2PlusDCC191Plus or the local ageCount. If that counter is zero or negative it returns null. Otherwise it divides an accumulated total by the counter and writes the conversion twice, as (double)numerator / (double)denominator. The age average is slightly different: it adds lAgeC and lAgeH first and casts the sum, then divides by ageCount cast to double.

Only one cast is needed. In C#, if one operand of a division is double, the other integral operand is implicitly promoted to double and the division is done in floating point. Casting the divisor is enough. The numerator cast does nothing, and analyzers flag it as a redundant cast. ageCount is declared Int64, and the other counters are probably 64-bit integers as well. Converting a long to double implicitly produces the same value as an explicit cast, so the results do not change.

I keep the cast on the divisor rather than the numerator. Either choice is correct. The divisor is the quantity the guard has just checked, so the cast sits next to the value that decides the type of the division. Using that placement everywhere keeps the properties uniform. I considered dropping both casts and returning a double from integer division. That would truncate, which is the bug the casts prevent, so one cast has to remain. For the age average, the parentheses around lAgeC + lAgeH stay. The addition is still done in 64-bit integer arithmetic and the sum is converted once during the division, just as it is today. Converting each term separately would be a needless change.

The edge cases are unchanged. The early returns still guard against division by zero, and the comparisons stay as they are, including the null results for zero or negative counts. With very large totals, a long converted to double can lose precision. That happens today as well, and implicit conversion behaves identically to the explicit cast, so the cleanup does not affect it. Other files may have the same double-cast pattern. If they are part of this tidy-up, I should check that they divide integers too. Removing a cast from a decimal or float expression could change the result type or precision.

A test should pin down behaviour, not syntax. It should build the object with known counter values and assert that each property returns the expected double. Non-integer results such as 7/2 should come out as 3.5, showing the division is still floating point. The test should also set each guarding counter to zero and check that the matching property returns null. For the age average, it should use non-zero lAgeC and lAgeH together with counts split across lAgeCountC and lAgeCountH, so that the combined sum and combined count are both covered.